Evaluation code that works with data stores cannot reach the vector generator subsystem, so a chip such as an IIO DAC cannot give it a default tone and that tone's parameter overrides. Chips should be able to do this, so that their channels get a sensible vector without manual setup.

Today VectorGeneratorSubSystem is an ObjectNode of vector builders and an IVectorGeneratorSystem. It keeps generator-wide overrides, built up by OverrideParameter and ApplyParameterOverrides. It is not an IDataStore, though, so code on the evaluation side that looks for a data store probably never finds it. I want the subsystem itself to declare IDataStore. I could write a separate adapter that forwards to it, but the subsystem already owns the builders and the override state, and a second object would only duplicate that. I still need to check what IDataStore requires and whether the class already has matching members. I'll also remove the stray blank line in the declaration.

A test should build the generator with the common vector types and an IIO chip for the DAC in the context XML. After SetUpChannels and CreateVectorGenParameters, it should find exactly one builder, named "DefaultSingleTone", with Desired Frequency at 500. Other pieces need to line up for that: the single-tone component id changes, and the level-taking TrySetData overload becomes protected so that the by-name lookup in VectorBuilderBase finds only the public one.